The helper class that matches proxy entries against merged XML items carries a name saying it is only for moved proxies. It is really a general proxy-type matcher, used here for every proxy from the merge. The misleading name makes the merge code harder to follow and invites wrong assumptions. Rename it, and the local variable that holds it, to match what it actually does.

In this loop over ProxiesFromMerge[CXGuid], each proxy gets a MovedProxyDataMatch instance. Its proxyType and pxy fields are set, and the instance's MatchesProxy method is passed as the predicate to MergedItems.FindAll. The object only pairs a proxy with a proxy type and tests XMLData against them. Nothing about it is specific to moved proxies. The moved-proxy check is done separately, through hsMovedProxies.Contains on pxy.CZNetOtiGUID, and entries that match are skipped before any matching happens. So the "Moved" prefix is wrong, and it sits right next to that hsMovedProxies check, which makes it actively confusing.

I'll rename the type to ProxyDataMatch and the local to proxyMatch, and update every use in this block. That covers the predicate assignment, the skip check and the OtiGUID XPath string. The behavior must stay identical: same fields, same MatchesProxy predicate, same lazy lookforpxytype caching. The class definition lives elsewhere, and it probably has other references, so those all need renaming too, and I'll search the project for the old name. A plain rename is better than adding a second class or an alias, because an alias would keep the misleading name alive. There is no new logic to test. The check is that the project builds, and that existing merge tests produce the same FindAll results and layout placement as before.